When the selected object changes in the ACL editor and reading its security descriptor fails, the owner field keeps showing the previous object's owner. That stale value is misleading. The owner display should clear whenever a new object is selected, so a failed read shows no owner. Separately, the doc comment on RestoreSD names the wrong kind of undo item and should be corrected.

When a new object is selected, the view model builds a new SD for _selectedObject at the current LevelOfDetail and subscribes to it. Then it goes on to read the ACE lists. The Owner binding is probably only refreshed once a successful read raises its own notification. If the read fails, the UI never hears that Owner changed and keeps showing the old owner. The fix is to raise OnPropertyChanged("Owner") right after the new SD is created and subscribed. Owner then re-reads from the fresh, still-empty model. This is cheaper and less invasive than clearing a backing field or adding notifications in every error path. I should check that the Owner getter copes with an SD that has not been read yet and returns empty rather than throwing.

A test should select an object whose read fails after one that succeeds, and assert that Owner is empty and a change notification fired. The RestoreSD summary wrongly names LatestSDRestore. It should say UndoAction.SD, since that is the kind the assert accepts.